The drop-chance list built by `rollgailv` in RollInfoManager breaks in three ways. Calling it a second time throws. A sub-table that two main tables reference throws as well. A sub-table that no main table references also throws. Designers need the chance list to build reliably, to give the same numbers however often it is requested, and to cope with loot tables that share sub-tables or leave some unused. A sub-table used twice should count toward both of its sources.

Right now `rollgailv` fills `listmainpro`, `listsecondpro` and `finallist` without clearing them first. For each main-table entry it calls `listmainpro.Add` keyed by sub-table id. A second call throws on a duplicate key, and so does a sub-table that two main tables name. The sub-table loop then walks every key of `listsecond` and indexes `listmainpro[itemkey]`. If no main table references a sub-table, that lookup throws.

I'll clear all three collections at the top so every call starts from empty, which makes repeated calls give the same result. For a shared sub-table I'll look up any existing entry and add its chance to the new one before storing it. I won't keep only the first or last entry, because if two main tables can each lead into the sub-table, its total chance is the sum of both. A set-or-overwrite store instead of `Add` then avoids the duplicate-key failure. In the sub-table loop I'll skip any key that has no main entry. Such a sub-table can never be rolled, so contributing zero is correct. Defaulting it to some value would invent chance where there is none. The existing comment about the throw on a missing main entry goes away, and the `Add` comment changes to describe summing. The NaN from an empty or all-zero main table stays as documented.

The test should call `rollgailv` twice in a row and check that `getlist()` gives a stable value for a known item, to a few decimal places. Its data should include a sub-table that no main table names, so it proves that case no longer throws and adds nothing to the list.